GameDataManager has several getters that turn a stored date string back into a DateTime. Each one does it with the same three steps: it converts the string to a long, builds a DateTime from it, then returns that value through throwaway locals. This adds noise in many places. The wanted outcome is shorter getters that still return exactly the same values, matching the similar cleanup being made in DataParsingManager's ParsingData.

In GameDataManager, five date getters share one else branch. The first sits near AddTicket, the second before GetMaximumNumberOfTicket, and the other three sit just before GetGachaGiftOpen, GetUndoGiftOpen and a later documented member. In that branch each one calls Convert.ToInt64 on strDT and stores the result in dtLong. It then passes that to DateTime.FromBinary, stores the result in strToDT, and returns it. Neither local is used anywhere else, so each branch can become one return of DateTime.FromBinary(Convert.ToInt64(strDT)). That keeps the same calls in the same order, so exceptions and the DateTime kind behave exactly as before. The preceding if branch, which probably handles a missing or empty value, stays untouched. I could pull the five branches into one shared helper, but that adds a new member and changes structure. An inline expression stays within the scope of tidying and matches the ParsingData simplification in DataParsingManager.

There are no new edge cases. A string that isn't a number still throws from Convert.ToInt64, the same as now. A test only needs to pin down equivalence. It should store DateTime.Now.ToBinary() as a string and check that each getter returns the same DateTime, including its Kind. It should also check that the empty or default path still returns whatever the if branch produces today.